The logical structure tree code is hard to follow because its names say nothing about what they do. The private page-dictionary key that collects structure-element references is defined as a URL field on an event-args type. The property that links structure elements to the tree dictionary is called "ReplacePackage". Maintainers want these named for what they actually are, with behaviour unchanged, so the code can be reviewed and changed with confidence.

When the tree root is built, the code stores either a single element's CosDictionary or a collection's InsertContext under K. It then assigns treeDictionary to ReplacePackage on the element, or on the collection and on each of its children. That property is really a back-reference to the tree node, so I'll rename it to say so. MapContentReferences reads an array from the page dictionary under AssemblyEventArgs.currentUrl and then sets the entry to null so the array is not written with the page. That key has nothing to do with assemblies or URLs. It is a private name for structure elements, and it belongs with the other custom PDF name constants, which the font and annotation code are also moving to.

Comments would leave the misleading identifiers in place, so renaming is the better fix. The main risk is that the code that adds entries to this array, probably elsewhere, must use the same key. If its PDF name value changes or collides with another custom key, references are silently lost. The property rename is checked by the compiler at every use site. A test should build a tagged page with marked content and annotations. It should check that the parent tree gets the expected entries, that an existing StructParents value is reused, and that the private key is gone from the saved page.